A firmware update that never reports progress above zero can leave the update screen waiting with no end. The timeout that should end it only protects updates that have already started reporting progress. Any stalled update, including one that stalls before its first report, should time out to the failure state after a minute, so the user is not stuck.

Right now dispatcherTimerUnchanged is only started by the polling thread. Its tick stops the timer and calls UpdateUI with FWUIMode.Update_Failed_Timeout, and its comment says it fires 60 seconds after the thread starts it unless a rising progress value stops it first. Before the thread is created, progressValueOld is reset to 0 so the first report above 0 counts as an advance. My reading is that the arming inside the polling loop probably happens only along the path where progress is already moving. If the device never reports anything above 0, the timer never starts and the UI hangs. I'll check the loop to confirm that.

The fix is to start the timer right after resetting progressValueOld and before launching the thread, so every update starts with a 60-second deadline. A rising value still stops it as before. I'm not adding a separate "no progress at all" timer, because the existing one already expresses "no advance for a while". I need to confirm that Start on a timer that is already running just restarts the interval, and that the timer is stopped wherever the update finishes or fails. Otherwise a late tick could overwrite a success state. I'll update the tick comment to match. A test should show that an update stuck at 0 reaches Update_Failed_Timeout, and that an update whose progress rises does not.